The web-content upgrade class keeps the newest version reported by the server in a field whose name is misspelled, "lastest". That typo is spread through the version check, the upgrade loop and the write-back of the new version to config. It makes the code harder to read and search. I want the name spelled correctly, with no change to how upgrades behave.

Right now the Upgrade class stores the server's reported version in a private int called lastest_version, starting at zero. It is set by converting the response content to an integer. It is compared against current_version to decide whether to copy source_path into target_path. It is also the upper bound of the loop that applies each version from current_version + 1 up to it, inclusive. After the move, if it is above zero, it is written to Config under WEB_VERSION_KEY. Nothing is broken at runtime. The misspelling is only a readability problem, and it sits alongside similar cleanups in nearby classes, such as the SetDevideoInfo typo and vague locals named text.

I'll rename the field to latest_version at every use: the declaration, the assignment, the greater-than check, the loop bound, and the guard and write-back near the end. The field is private, so no outside code should reference it. A quick search for the old spelling across the project is still worth doing in case it appears in comments or logs. The comparisons, the inclusive bound and the zero default stay exactly as they are. A test should confirm the same upgrade steps run and the same config value is written for a given server version.